The clock sign-in checks in the data access sync code wrap the device description in a string conversion even though it is probably already a string. This makes the condition harder to read and suggests a type mismatch that probably does not exist. The wanted outcome is the same check written plainly across these files, with identical behaviour: sign in only when no clock token is held and the description is neither empty nor null.

The condition currently reads as follows: no uAuthToken on ClockAuth, Convert.ToString of ClockProfile.cDeviceDescription is not "", and cDeviceDescription is not null. If cDeviceDescription is a string, as the comparisons suggest, the call resolves to the string overload. That overload returns its argument unchanged, so the wrapper does nothing. Even if the field were object-typed and null became "", the later null test would still reject it. So the outcome is the same in every case, and dropping the call changes no behaviour. Comparing a null string to "" with != does not throw in C#, so keeping the empty check before the null check is harmless. I could fold both into string.IsNullOrEmpty, but I'll keep the existing shape so the edit stays mechanical. The same pattern recurs in the other data access files, along with similar no-op conversions such as cSSN, barcodeStrings, and ToOADate, so I'll clean those up together.

This does nothing about ClockProfile itself being null. The comment already notes that dependency, and it stays as it is. A test should pin down that GetClockAuthentication is called only when the token is absent and the description is non-empty. It should also confirm the call is skipped for a null description, an empty description, or an existing token.